The OB20 section computes twenty readings, A1 through A20. Each one takes an exponential average of a per-bar ratio built from high, low, open and close, then scores 1 when that average is at least 50%. When a bar has no range (high equals low), the ratio divides by zero. The resulting bad value then gets into every EMA from that bar onward, so the readings and the Total built from them stop meaning anything. This happens on flat or illiquid bars. These readings should stay well-defined on such bars and still match the current results everywhere else.

Right now each of the twenty readings a1 through a20 repeats the same expression inline: (H - O + (C - L)) divided by ((2*H) - (2*L)). It passes that to EMA with spans stepping by 3, from 3 up to 60. It multiplies the average by 100 and compares it with 50 using >=, mapping the result to 1.0 or 0.0. The ratio places open and close within the bar's range. It is 1 for a bar that opens at the low and closes at the high, 0 for the opposite, and one half when the bar is balanced.

The trouble is the denominator. When H equals L it is zero. Because H is at least O and C is at least L, the numerator is zero too in that case, so the division is 0/0 rather than something over zero. In floating-point arithmetic that is probably NaN, though I should still check how the series arithmetic here treats division by zero. Either way, an EMA carries its previous value forward, so one bad input spoils every later output of that average. After one doji-with-no-range bar, all twenty comparisons may go wrong for the rest of the series. The Total that sums them would then be wrong as well.

I want to guard the ratio once, not twenty times. So I will pull the shared expression into a single variable, obr. It is computed with IF(H > L, ratio, 0.5), and each reading then becomes EMA(obr, span) * 100 >= 50. This also removes the repetition that made the bug twenty copies deep. Guarding with H > L rather than H != L is deliberate: H below L would be bad data, and the neutral value suits it too. I need to confirm that IF evaluates element-wise and picks the value. If it computes both branches over the whole series, the zero-range bars still divide by zero, but those results are thrown away, so the EMA only sees the chosen value.

Choosing 0.5 for the flat bar matters. Zero would pull every average toward the bearish side. Carrying the previous bar's ratio would be harder to express here. One half is the balanced point of the ratio, which fits a bar with no range and no direction. It is also the same point that 50 marks after scaling. A run of flat bars will pull the averages toward 50, and because the test is >=, a reading sitting exactly at 50 scores 1. That matches the existing comparison, which I am keeping unchanged.

Nothing else in the section should need to change. The names A1 through A20, the spans and the thresholds all stay as they are. The Total that counts the ones keeps its range of 0 to 20. Any consumer of these outputs gets the same values on series where every bar has H > L, since the ratio there is computed identically.

A test should feed a short series that includes a bar with high equal to low and check three things. Every reading stays 0.0 or 1.0 on that bar and on all later bars. The Total stays finite and between 0 and 20. Each EMA there matches what you get by substituting 0.5 for that bar. A second case should confirm that on series with no flat bars, all twenty readings match the old inline computation exactly. A boundary case should give a series of only flat bars, where the average sits at 50 and every reading should score 1.